The settings window labels for language, model selection and version still look up text through the old dialog-prefixed language keys. The language keys are being renamed across the app to short names like Language and Version. This window has to keep showing its translated text in every language once the rename lands.

Right now LanguageChanged in the settings window sets the font and fills lbLanguage, lbTips and lbVersion from Global.currentLang using LANG_INDEX.DIALOG_SETTINGWINDOW_LANGUAGE, DIALOG_SETTINGWINDOW_SWITCH_PRODUCTS_TIPS and DIALOG_SETTINGWINDOW_VERSION. The main window is moving to keys such as Close_Tips, Open and Exit. The device base class uses Mouse_Left and Backward. So the enum is probably being rewritten, and these old names would stop compiling. I am mapping them to Language, Model_Selection and Version. The tips label really holds the product-switch prompt, so Model_Selection fits it. The format strings stay as they are, including the "{0} :" spacing and the Global.swVersion suffix.

I will rename the members rather than keep aliases under the old names. One set of names is easier to keep in line with the language resource files. Those files still need a look to make sure entries exist under the new keys. The language test that walks every LANG_INDEX value and expects non-empty text in every loaded language, CN and EN included, is the right guard here. It should catch a missing Model_Selection or Version string.